The test DbContext used by the repository tests cannot have the project's SQL logging interceptors attached. As a result, there is no way to check against a real database that executed commands are logged as normal, poor or failed, with a metric recorded per request. The context should optionally take a service provider, so the logging configuration applies when one is given and ordinary tests keep working unchanged.

Today RepositoryTestContext has only a parameterless construction path. Its OnConfiguring does nothing except call UseNpgsql with the test connection string. None of the logging configuration from Base.Repository.Interceptors ever reaches it, so commands run through it never hit the interceptors. I'll add a constructor that takes an optional IServiceProvider and keep it in a field. OnConfiguring then passes it to optionsBuilder.AddLoggingConfigurations. Because the parameter defaults to null, existing callers such as the support tests can still write new RepositoryTestContext() unchanged.

I'm passing the provider in rather than switching the context to DI registration, because the tests build their own host through TestHost.Start and then create the context by hand. I still need to confirm that AddLoggingConfigurations handles a null provider without error. The tests should check the order of the Information, Warning and Error entries, check that three DatabaseLoggingMetric records appear with one poor and one failed, and check that nothing is logged when Serilog:EnableSqlLogging is off.